When the import access builds its query, the entity key clause always uses the object's own stored key, not the key the caller asked for. If the two differ, the query selects the wrong record. The lookup should honour the requested key.

Right now the where clause comes from an MxEntityKeyClause built from three things: a string-table name, the key field taken from o.Schema and cast to KeySchema, and o.Key. A `key` value is already in scope in this method, probably a parameter or a local holding the key the caller wants to import against. Because o.Key is used instead, the generated SQL filters on whatever key the object happens to carry. That may be stale, unset or simply a different one. I want the clause to use `key` and leave the schema lookup and the 'as' cast as they are. The comment about the cast giving null when the field is not a KeySchema still applies and is a separate concern.

I will not reassign o.Key before building the clause. That would mutate the object as a side effect of building a query. Passing `key` directly keeps the change local, and the Columns, AppendSelect, AppendTableHeader and AppendBlock2 calls need no change. I still need to check how `key` is declared and whether it can be null where o.Key never was. A test should build the access with an object whose Key differs from the supplied key and assert that whereClause filters on the supplied one.